When a TransitionManager is idle, OnComplete can fire again on later update passes. An idle manager can also be pushed back into the Entering state. Completion should be reported once per transition. An idle manager should stay idle until a new transition actually starts.

Two places in TransitionManager ask IsTransitionComplete() and then invoke OnComplete and set state to Idle. One of them also has an else branch that sets state to Entering. Neither check looks at the current state. After a transition finishes, all child transitions still report complete, so each later pass through these checks fires OnComplete again. On the other path, a pass where the children don't all report complete flips an idle manager back to Entering. Parents probably listen for OnComplete, so the repeats reach them as well.

The smallest fix is to treat Idle as "nothing in progress." I'll require state != TransitionState.Idle before running the completion branch. I'll also guard the else branch so it only sets Entering when the manager isn't idle. I don't want to clear OnComplete after it fires, because callers probably register it once and reuse it. A test should run a transition to completion, keep updating, and check that OnComplete fired exactly once and the state stayed Idle.